The report field filter control in the VeldaVio reports views no longer builds against the current database filter library. The comparison methods it offers ("equals", "does not equal", "like", "not like") and the string value type it stamps on the match value are referred to by names the filter API does not use any more. The reference to `Localization` in that control is also no longer unambiguous. Reports need this control to compile again and to keep offering the same comparison choices, with the same display text, so users can keep filtering report fields as before.

Today `ReportFieldFilterControl` builds its comparison drop-down by asking `Localization.GetDisplayTextForComparisonMethod` for each `DalladexCompareMethod`. It adds a `ComboBoxItem` only when the translated text is non-empty, and it stores the method's integer value in `Tag`. Among these it uses `KeywordEqual`, `KeywordNotEqual`, `KeywordLike` and `KeywordNotLike`. When it writes the criteria back, it always marks `RightValue.ColumnValueType` as `JdoColumnValueType.TypeString`, because the match text is stored as a string whatever the column type. Those member names are what break the build. The filter enums now spell them `Matches`, `NotMatches`, `Contains`, `NotContains` and `String`.

The second break is the bare name `Localization`. The file imports `Dalladex.UiLocalization`, and there is probably more than one type called `Localization` reachable from this namespace. The record lookup wizard step hits the same clash and fully qualifies `Desktop.Common.Localization`. Here the method I want lives in `Dalladex.Database.FilterUi.Localization`. It is called several times, so I'll add a `using Localization = ...` alias inside the namespace block rather than write the full name at every call. The alias is explicit, keeps the call sites readable, and won't silently bind to a different `Localization` if another using is added later.

I am mapping names one for one rather than redesigning the drop-down. `KeywordEqual` becomes `Matches`, `KeywordNotEqual` becomes `NotMatches`, `KeywordLike` becomes `Contains`, and `KeywordNotLike` becomes `NotContains`. I keep each item in the same position and the same "add only if text exists" guard. I could have looped over the enum values, but that would change which methods appear and in what order. The surrounding items that already compile stay as they are.

The edge case I care about is the integer in `Tag`. If a filter is saved by the numeric value of the compare method, the new names have to carry the same numbers as the old ones. Otherwise a saved report filter would come back with a different comparison selected. I still need to check how the selected `Tag` is read back and cast to `DalladexCompareMethod`, and whether any stored report definitions hold these integers. Display text is a second point. If `GetDisplayTextForComparisonMethod` returns an empty string for one of the renamed members, that option just disappears from the combo box without any error, so I want to confirm each of the four still yields text. Other report views that use the same enums or the same bare `Localization` name probably need the same treatment. I'll search for the old member names across the solution.

A test should fill the control and check that the combo box holds the four comparison items, with the expected display text and with `Tag` values equal to `(int)Matches`, `(int)NotMatches`, `(int)Contains` and `(int)NotContains`. It should also confirm that saving the criteria sets `RightValue.ColumnValueType` to `String` and copies the match text as it was typed. The new report tests run the generated SQL on MariaDB. That is a good place to check that a filter built with `Contains` or `Matches` still narrows log entries the way the old like/equal choices did.